The ledger report test opens Print Preview by clicking BTN_Print directly. A user opens the preview from the Preview button on the report's bar. The test should follow that same path, so that it fails whenever the preview cannot actually be reached there.

Right now the test calls App.Click(rep.BTN_Print), then searches Application.OpenForms for a form titled "Print Preview" and checks that its PageCount is at least 1. That click targets the control object itself. It would still pass if the bar never showed a usable Preview entry. The other tests being reworked in this area have the same aim: act on what the user actually sees. Examples are a save button that must sit inside the MDI area, and a report item that must come from its REPORTS strip.

So I'll look up the Preview button among the Button children of rep.barDockControlTop, matched by its Text. I'll use Single so the test fails if that button is missing or appears twice. After PerformClick I'll call App.Pump so the preview form gets shown before the OpenForms lookup runs. One thing I still need to verify is whether the bar really renders its items as Button controls with the caption "Preview" under this runtime. The assertions on the preview form itself stay as they are.